Column mappings collected for nested (complex-type) properties lose their parent path. A scalar inside a record is reported by its bare name, so columns from different nested members can collide or be mapped wrongly. Scalar mapping names should carry the full dotted path.

Today CollectColumnMappings walks the column map array recursively. For a RecordColumnMap it reads the record's Name, appends a dot, and passes that as the path prefix into the recursive call. But when it reaches a scalar and builds a ColumnMapping2, it sets ColumnName to the bare name only. The path parameter is accepted but never used. The existing comment even says the prefix is passed on but not included. So two complex properties that both contain, say, a Street scalar produce identical names, and consumers matching mapping names against property paths can't tell them apart.

The fix is to set ColumnName to path + name and update the comment to match. Since path does not accumulate through nested records, deeper nesting would give names like "Geo.Lat" rather than "Address.Geo.Lat". This assumes the top-level call passes an empty prefix, which I still need to confirm. Whatever consumes the mapping list should probably be checked too, because it now gets dotted names for nested members. A test should map an entity with two complex properties sharing a scalar name and assert distinct prefixed names, plus a nested-record case.